The tests build their own copy of the game's setup: services, the Mainframe prototype, mod load steps, station building, saving and loading. The example start program builds the same things separately, so the two can drift. The tests should drive the same game code that the start runs.

Today the tests use a test-only `Game` whose `SaveAndLoad` hands back the station's power demand as an `out int`. It also has a `withMainframe` switch. I want one `Game` in the `Example` namespace that both the start program and the tests use. That game saves and loads the way the game itself does and gives back the raw save bytes. It should not expose a demand value that only the tests need. The demand is the last value written to the save, so a test helper, `SavedDemand`, can read the final four bytes. This keeps that test-only knowledge out of the shared code. This job test then asserts that the demand after loading is 500. The simulation tests assert 0 the same way.

The shared `Game` always registers the Mainframe. The registration test therefore needs another way to check that the mod throws without it. It should build a `ModDefinition` and call `RegisterPrototypes` against an empty `ProtosDb`. The station builder and the run helper move into test extensions. Translations load once per process, so the language is fixed when the test module starts. Tests must not run in parallel because of the static state.